The data-storage layer exposes the per-shard operations for the Groups table under a name ending in "2", and its type name has the same suffix. The name says nothing about which table it serves. It also sits right next to the older group operations, which have almost the same name. Readers of the delete, update, dye, protein, replicate and method code keep having to check which one they are holding. I want the accessor and its type to carry a name that clearly says they work on the Groups table, with every caller updated and no change in behaviour.

The static DataStorage class in the PCL keeps one array of operation objects per table, indexed by shard. It has both GroupTableOperations, which holds GroupTableOps built from just the connection, and GroupTableOperations2, which holds GroupTableOps2 built from the connection and the size enforcer. The second class derives from TableOps<GroupsTableRow>, and its summary says it covers the Groups table and the dyes and proteins kept in it. That is the one every Groups query in this file goes through: Search, Delete, Update, Write, GetCount, GetDyes and GetProteins. So the "2" is hiding the most heavily used Groups accessor behind a name that reads like a leftover variant.

I'm going with a plain rename. The class becomes GroupsTableOps and the property becomes GroupsTableOperations, which matches the table name Groups and the row type GroupsTableRow. I'm leaving the older GroupTableOps and its GroupTableOperations array alone. Whether that one is still needed deserves its own look, and folding it in here would turn a naming cleanup into a behaviour change. I also considered keeping the old property as a forwarding alias marked obsolete. The callers I'm touching are all inside the DataStorage and DataStorage_PCL namespaces, though, and a second name for the same array would bring back exactly the ambiguity I'm trying to remove. I still need to confirm that nothing outside these projects binds to the old name before I drop it outright.

In this file the work is mechanical but wide. It covers measurement deletion, replicate concentration and standard updates, kinetics method renames, replicate, standard and method deletion, dye and protein listing, raw group searches across shards, dye and protein upserts, custom, chemometric and kinetics method saving, the group-data helper, and experiment deletion. Two places declare a local array typed as GroupTableOps2[]: the replicate branch and AddSystemDyes. Those type annotations change as well. Other files need the same treatment, including the shard loops that gather Groups rows by MeasurementId for export scripts, the GroupId lookup, and the measurement copy in the PCL. The declaration, the allocation, and the per-shard construction in DataStorage change together, and the class file moves to match its new name.

I'm careful not to alter anything beyond the identifier. Some calls index shard 0 explicitly, others use dbindex, hashId or a loop variable, and each keeps its index. The SQL strings stay identical. That includes the DELETE statement issued through Search during experiment deletion, and the COUNT query that decides whether a GroupData row is orphaned. Constructor arguments stay as they are, connection plus size enforcer, so size enforcement on Groups writes is unchanged.

The edge cases are about completeness rather than logic. Any missed reference is a compile error, which is the main safeguard here. I should also grep for the old names in strings, reflection or serialized configuration, since a compiler would not catch those. Comments mentioning GroupTableOps2 should be updated too, so the old name doesn't linger.

For tests, nothing new in behaviour needs pinning, but existing coverage should still pass unchanged. That means deleting a measurement removes its Groups rows and only removes a GroupData row once its count reaches zero. Saving a dye or protein writes a Groups row with the DYE/ or PROTEIN/ key. GetDyes and GetProteins return what AddSystemDyes seeded. A small check that after initialisation every shard slot of the renamed array is non-null and sized to ShardArraySize would guard the construction loop.